The helpers that build the index-name list and the document-ID list each hardcode their own ", " separator literal. The joined output should use a single shared separator, so the formatting stays consistent and can be changed in one place. Output should stay the same as today.

Right now BuildIndexNameList and BuildDocIdList both call string.Join with the literal ", ". One joins IndexName from indexQueryInfo.CompareList and the other joins DocID.ToString() from docInfos. The two literals carry the same meaning, but nothing ties them together. If someone edits one, the two lists can drift apart in format. I want both to take the separator from XlsXmlConstants, which is probably where the project's other shared strings already live. I'll point both at a CommaSeparator member there.

I still need to confirm that XlsXmlConstants.CommaSeparator exists and holds exactly ", " with the trailing space. Nothing else in this file changes. If the value differs, every message or query built from these lists changes with it. A test should check that a join of two or more items gives the same text as before, and that the single-item and empty-array cases are unaffected.